When a repository model is copied, its Template collection is left null rather than copied, unlike every other list. Code working with a copied model then has to guard against null or loses the templates. The copy should carry the source's templates like the other collections.

Right now the copying constructor builds fresh lists for HierarchyNodes, FunctionalNodes, Alerts, Roles, Dimensions and TemplatesDimensionals from the source repositoryModel, but it sets Template to null outright. The comment there admits this differs from the default constructor, which gives Template an empty list. So a copied model quietly drops its templates and breaks the expectation that Template is never null. The fix is to treat Template like its neighbours and wrap repositoryModel.Template in a new List<Template>. That makes a shallow copy of the list: the Template objects are shared, the list itself is not, which matches how the other collections are handled.

One edge case is a source whose Template is null. The List constructor throws on a null collection. The default constructor sets an empty list, and the other lists already rely on the same assumption. Still, any path that might set Template to null on a source probably needs a look. A test should copy a model that has templates and check that the copy has the same items in a distinct list instance, so that adding to one list does not change the other.